The "last month" criteria function matches records by month number alone when it is translated to SQL Server. Rows from the same calendar month in any earlier year are included. The filter should return only records dated in the previous calendar month of the correct year.

Today, when the provider is an MSSqlConnectionProvider, Format emits a single condition. It compares datepart(month) of DATEADD(month,-1,getdate()) with datepart(month) of the operand. Nothing in it checks the year. In March, that condition matches every February row in the table, whatever year it is from. The month math itself is fine, because DATEADD already rolls January back to December of the prior year. The only gap is the missing year comparison.

I want to keep the shape of the expression and add a second datepart(year) comparison against the same DATEADD value, joined with "and". Both checks go inside parentheses so the fragment stays one predicate when XPO combines it with other criteria. A range test on the raw column would probably be friendlier to indexes, but it would change more of the expression than needed. Any non-SQL evaluation path for this operator probably needs the same year check, and that still needs a look. A test should pin the January case, where last month is December of the prior year, and should confirm that a row from the same month a year earlier is excluded.